A bullet-time reward earned during a stage, such as the one for the five-head-shot combo, is lost by the end of the stage. The stored bullet-time count ends up as though the reward was never given. Grenades are stored the same way and are probably affected too. Rewards granted mid-stage should stay in the player's stored counts alongside anything spent or bought. The tutorial's fixed counts must still never be saved. Players who earn a reward should keep it, and the saved count should match what actually happened in the stage.

The FPS manager keeps its own copies of the counts in m_iBomb and m_iBlitTime. It decrements them when a grenade or bullet time is used. OnDisable writes both back to GameManager.instance, skipping the tutorial, and that runs on Pause and EndGame as well. BuyItem does the same write-back before opening the purchase popup, so the purchase adds to the current values. The cause is that write-back. Any reward added to GameManager.instance.BlitTime while the stage runs is overwritten by the stale local value as soon as the component is disabled.

I could try to raise the local counters whenever a reward is granted, but reward code may live anywhere and would have to know about this component. It is simpler to treat GameManager as the record. Each use spends from GameManager at once: the bullet-time path decrements GameManager.instance.BlitTime next to m_iBlitTime--, and the grenade path decrements GameManager.instance.Grenade next to m_iBomb--, both guarded by the GameSet.STAGE_TUTORIAL check so tutorial counts are still never saved. Then OnDisable has nothing left to sync and can go. The two assignments in BuyItem also go, because GameManager already holds the current counts. Resume still reloads the local values after the popup, and the comments should say this.

The grenade path can bring the count to 0, but PressBomb only calls it while m_iBomb is above zero, so GameManager's value should not go negative as long as the two start out equal. I still need to confirm where the local counts are first loaded from GameManager. A test should play a stage that earns the combo's bullet-time reward, finish it with an S grade, and check that the encrypted stored BlitTime includes that reward as well as the grade's and ACT 1's.